The UI-language checks across the configuration controls and the tree builder do not agree on how the language values are spelled. The same English/Chinese choice is written as ENGLISH, English, EN_US, CHINESE, CHINESE_S, SIMPLECHINESE, ChineseSimple and ZH_CN, depending on the file. They do not all match what the language enum actually defines, so the project does not build cleanly. Every screen, including the status-message editor, should test the language the same way. Choosing English should then give English captions, prompts and default names everywhere, and any other choice should give Chinese.

In this control, the status-message editor, every language decision compares xmlDMNStateMess.e_LangType against XmlDal.DalLangType.ENGLISH, and InterLanguageSet also compares it against CHINESE. Those checks choose the default row text ("Status{0}" or the Chinese form), and the warning when the table reaches 60 rows. They also choose the delete-all confirmation, the "Status code is out of range!" prompt for codes above 64, and the prompts for messages longer than 60 bytes or empty. InterLanguageSet sets the UI thread's culture to "zh-CHS" or "en". Its comment says that any value other than English falls back to Chinese.

The underlying problem is the names, not the logic. Each control seems to have picked its own spelling for the DalLangType members. One uses CHINESE_S, another SIMPLECHINESE, another ChineseSimple or English, and the trunk man-down control uses ZH_CN and EN_US. An enum usually has only one member per value. So most of these references probably point at members that do not exist, and the build breaks wherever the spelling differs. I still need to confirm against XmlDal exactly which members it exposes. The consistent target looks like a lowercase english and chinese pair, so I will align every comparison to that.

I considered adding each variant spelling to the enum as an alias with the same underlying value. That would compile, but it makes the inconsistency permanent and leaves readers unsure whether ENGLISH and EN_US differ. Another option is a helper such as an IsEnglish property. That would be tidier, but it touches more code than needed and adds a new API. Renaming the references keeps every if/else exactly as it is and only changes which member name is read. Behaviour stays the same as long as the value each old name was meant to stand for is the one now referenced.

The else branches need care. In InterLanguageSet here, anything that is not Chinese or English falls through to the fallback, and the message-box code treats every non-English value as Chinese. Since I only swap member names, these fallbacks stay as they are. I must not accidentally map a Chinese check onto the English member, which would flip a screen's language. The files mix the fully qualified MidaVel.XmlDal.DalLangType with the short XmlDal.DalLangType, so I will keep whichever qualification each file already uses. The tree-building file imports iHamDataLib. If that import existed only for an old language type, it can go, but I need to check that nothing else in that file still uses it.

This is not limited to one file. The same rename applies to the DMD man-down control and the NXDN base-parameter control. It also applies to the zone-reading model, which builds "Zone {n}" names, the tree builder's node captions, the device-parameter control and the trunk man-down control. There are probably other callers too. After editing, I will search the whole solution for the old spellings so none survive in files I have not opened yet.

For verification, the solution must build with no unresolved DalLangType members. A test should set e_LangType to the English value and check three things: InterLanguageSet leaves CurrentUICulture as "en", a newly added status row gets "Status" plus its row count, and an empty zone name becomes "Zone n". With the Chinese value, the culture should be "zh-CHS" and the Chinese defaults should appear. A third case should use a value that is neither, and check that the Chinese fallback still applies.